The helpers in the traverse editor dialog have names that do not match what they do. The one that reads traverse rows from a user-picked file is called as if it commits a traverse. The one that writes the dialog snapshot to a file is called as if it writes a sidecar. The names should describe the file read and write, so the dispatch code reads correctly and no one misreads what each action does.

In MainWindowViewModel, the traverse editor dispatch sends TraverseEditorDialogAction.Edit to CommitTraverseAsync. Its body picks a file with PickTraverseEditorReadFileAsync, and its doc comment says it reads traverse rows from that file into the dialog. TraverseCoordinates goes to WriteTraverseSidecarAsync, which picks a path with PickTraverseEditorWriteFileAsync and writes the dialog's current snapshot there. Both names say something the bodies don't do. "Commit" suggests applying the result to the document, and ApplyTraverseResultAsync already does that. "Sidecar" suggests an automatic companion file, but the user picks the path.

I'm renaming them to ReadTraverseFileAsync and WriteTraverseFileAsync. The pair then mirrors the two picker helpers. I'm only renaming. Signatures, parameters and bodies stay as they are, and so does the commandCompleted behaviour on cancel, success and failure. Renaming the enum actions would be a wider change, so I'm leaving them. The two call sites in the switch must change along with the methods. I still need a search for other references, such as tests or reflection-based command wiring, that use the old names. A build that compiles is the main check. Existing tests of these dispatch paths should pass unchanged.